When an async handler passed to SubscribeAsync throws, the exception never reaches the onError callback supplied by the caller. Failures inside handlers are silently lost, so crash-reporting code cannot see or log them. Handler errors should reach onError, just as source-stream errors already do.

Today SubscribeAsync maps each item with Select(async x => await onNext(x)). That produces a stream of Tasks that nobody awaits, and subscribes with EmptyAction. A handler that throws, even after an await, faults its own Task, and that fault goes nowhere. Only errors raised by the source observable arrive at onError. Concurrency is not the issue here: handlers already overlap, and I want to keep that. The problem is only that their failures are dropped.

My fix is to switch to SelectMany, which subscribes to each item's Task and passes a faulted Task into the stream's onError. Because SelectMany needs a result, the lambda returns Unit.Default after awaiting onNext. That needs System.Reactive, and the subscriber becomes a no-op lambda that takes the Unit. I considered Concat, or Select followed by Concat, but that would serialize the handlers, and that is a behaviour change nobody asked for. Both overloads that take onError need this change. The comments that describe the old behaviour must also be updated in every copy of the extensions.

A test should call the four-parameter overload through reflection, since the method is internal. It should pass Observable.Return(1) and a handler that yields and then throws "boom", wait a bounded time, and assert that onError received that message.